Clean up the test helpers for the wizard definition loader. The `mainTable` helper takes a variadic list of extra rows that no caller uses. To handle that unused option it builds an array and concatenates it.

The faulty-definition theory also has a problem. It encodes "prepend the _MAIN table" as a magic `main|` prefix inside the tables string, which it then strips with a hard-coded substring offset. This is hard to read and easy to break.

The tests should say directly whether the main table is included, and the helper should stay simple. The checked error messages and the resulting definitions must not change.

At present `mainTable(params string[] a_extraRows)` builds its fixed row list as an explicit array and appends `a_extraRows` through `Concat` and `ToArray`, then hands the result to `table`. `table` probably takes its rows as params too, since other calls pass them inline. The extra-rows parameter only helps a caller that passes additional rows, and I plan to drop it. Before I do, I need to look across this test class to confirm nothing calls `mainTable` with arguments. If that holds, the fixed rows can go straight to `table` as params and the array-plus-concat plumbing goes away. If `Concat` was the only LINQ use, the `System.Linq` using may become unnecessary, which is worth a look.

`faultyDefinitionsAreRefused` is the real readability problem. Each InlineData string may start with `main|`. The test checks for that with `StartsWith`, strips it with `Substring(5)`, and otherwise uses the string as-is. The sentinel is invisible in the test's signature, and the length 5 is hard-coded, so it is easy to get wrong. I'll switch to an explicit boolean parameter, `a_bWithMain`, as the first theory argument. Then the composition becomes one expression: the main table or an empty string, followed by the case's tables, followed by the `Start` page table. This matches the current concatenation order: main first, then the case-specific tables, then Start.

For the four cases, the "Missing _MAIN Table!" case becomes false with an empty string. The other three become true with their XML fragments unchanged. The expected messages stay exactly as they are, so the theory should keep asserting the same four messages from `load`. That shows the refactor left the behaviour under test unchanged. Nothing else in the class should need editing apart from any other `mainTable` callers I find.